In the art coffee cup scene, the loading screen never goes away if any course ID in the three class lists has no matching button image. The failed load is only logged, that list never reaches its expected size, and the scene stays stuck on the loading object forever. What is wanted is that a missing image no longer blocks startup. The scene should finish loading and show the menu. Any course whose image could not be loaded should be left out of the menu and pages rather than showing up half-broken.

Right now each of the three ID lists in clsaaStringList starts an Addressables sprite load for every ID. A successful load appends the sprite to the matching ClassBtnSpr list. A null result just logs "無對應ID之圖片" and nothing else. CheckResourceWasLoaded loops until every ClassBtnSpr[i].Count equals clsaaStringList[i].Count, yielding a frame for each list still short. After that come SortClassBtnSpr and the destruction of LoadingObject. A single failed load means that equality can never hold, so the coroutine spins forever and the loading screen stays up.

The fix is to count the failures per list and treat a list as done when successes plus failures equal its ID count. I'll keep a three-slot int array, failedCount, because there are exactly three load blocks, one per list, and each already has its own else branch to increment. I considered adding a placeholder sprite on failure, but that would put a bogus button in the menu. I also considered dropping the ID inside the callback. That would mutate clsaaStringList while the wait loop compares against its Count, and the loads finish in any order, so it's easier to reason about after everything has completed.

Once the wait loop exits, the ID lists and sprite lists can disagree in length. SortClassBtnSpr and the paging probably assume they line up. So I'll filter each clsaaStringList[i] down to the IDs that have a sprite in ClassBtnSpr[i] with a matching name. This relies on the loaded sprite's name equaling the ID string. That is probably true, since the address is built from the ID plus ".png", but it's worth checking against the actual assets. If the names differ, every ID would be dropped. Using FindAll keeps the original ID order, which the sort then works from. A list where every image fails ends up empty, and whatever pages it needs to handle that case.

A test should cover four things. A list with one missing image should still let the loader finish. The missing course should be absent from both the ID list and the buttons. The remaining courses should keep their relative order. The all-success case should behave exactly as before.